The message-list code that sets up the agent logo and tints drawables is harder to read than it should be. The logo's text view sits in a one-letter variable, and the tint call carries a cast that adds nothing. Please tidy both spots so the intent is clear. Rendering, colours and behaviour must stay exactly as they are.

In the agent branch of the view setup, the text view found by `Resource.Id.name` has the Android logo drawable set as its background. It is stored in a variable called `t`, which says nothing about its role. I'll rename it to `logoView` so it reads like its neighbours, such as `agentDescriptionView` and `messageBodyView`. The variable is used only in the next statement, so the rename stays local.

In the drawable-tinting helper, the result of `colorHelper.ConvertColor(color)` is explicitly cast to `int` before going to `DrawableCompat.SetTint`. The comment there already says the value is a packed ARGB int. So `ConvertColor` probably returns either an int or a type that converts implicitly to one, and the cast is just noise. I need to check `ConvertColor`'s return type before dropping the cast. If it returns something that is neither an int nor implicitly convertible, the build fails. If it returns a type whose implicit conversion differs from the explicit one, the tint could change. Neither fix should change behaviour, so a quick visual check that the logo background and tinted drawables look the same as before is enough.